The sales bill screens decide add, add-from-order, edit and show behaviour by comparing the operation mode against bare numbers like 1, 2, 3 and 5. That is hard to read and easy to get wrong. The mode checks should name the intent, and behaviour should stay exactly the same.

Today mintOPType is tested against literal integers throughout the sales bill code. Here that covers the amount-received parse and SaveINIShowInventory, and other files do the same in the save, load and payment paths. Comments such as "modes 1 and 5" carry the meaning that the numbers do not. A wrong digit in one branch would quietly send an edit down the insert path or skip the voucher-number draw. Named constants such as OPTYPE_ADD, OPTYPE_ADD_FROM_VO, OPTYPE_EDIT and OPTYPE_SHOW make each branch readable. I prefer that to an enum because mintOPType is an int that is also passed to sysFun.SaveSalesPayment, and ReceiveData takes the mode as an int. Changing its type would touch shared helpers for no behavioural gain.

The constants have to keep the existing values exactly, so that calls from outside that still pass numbers keep working. I am replacing every occurrence across the partial class files, including the ReceiveData call that passes the edit mode. The leftover "modes 1 and 5" comments in SaveINIShowInventory and elsewhere probably need a look later. A test should pin down that new, from-order, edit and show flows still choose the same branches: inserts, payment writes and the show-inventory INI write.